When the initial-state file is read, each discharge line's channel number is parsed and looked up in the edge table several times. If `stateFormat` is anything other than 0 or 1, the follow-up `CalcSatArea` runs on the first edge instead of the edge named on the line. Each line should resolve to its own edge once and use it throughout.

Today the loop parses `argstr[0]` and calls `mInf.GetKey` to find `ndiv`. It then sets `ic` to 0. Each `stateFormat` branch parses the number again into a local `num` and calls `GetKey` again to set `ic`. After the branches, `mInf.edgeArray[ic].CalcSatArea()` runs unconditionally. With format 0 or 1 the result is correct, just redundant. With any other value `ic` keeps its default of 0, so the satellite-area calculation silently targets the wrong edge. The lookups are also duplicated, so they could drift apart if one branch were edited.

I'll compute `ic` once from `argstr[0]`, take `ndiv` from `mInf.edgeArray[ic]`, and drop the per-branch `num` and repeated `GetKey` calls. Both branches and the trailing `CalcSatArea` then share one key. I'm not adding an else branch or an error for unknown formats here. That is a separate behaviour choice, and whether other values can occur probably depends on how `stateFormat` is set elsewhere, which still needs a look. A test should read state lines in both formats and check that discharge and `CalcSatArea` land on the edge keyed by the line's number, not on edge 0.